The main program's index toolbar needs a default MCX index to show: the primary MCX index under the futures instrument type. The MCX index master class gives it no way to look that up today, so the toolbar cannot name its default MCX index. It should be able to.

CMCXIndexMasterInfo today keeps only its query string and data layer. It offers no named value for the index the toolbar should start on. The main program (046) probably refers to nested enums of the index master classes to find the default. I plan to add two nested enums. FTCODE gets one member set to CMCXConstants.TERMINAL_MCX_PRIMARY_INDEX_FTCODE. SUBCATEGORY gets one member set to (int)InstrumentType.MCXFUTINST. The master lists the futures indices under that instrument type. Defining both enums from existing constants, not from literal numbers, keeps them in step with the constants.

The MCX-SX equity master gets the same pair of enums, using its primary equity FT code and instrument type 3, so the two exchanges look alike to the caller. A few things still need checking. The primary FT code constant must be an integral compile-time constant, or the enum will not compile. The member names must match what the main program references. A test should confirm that casting each enum member to int gives the primary FT code and the futures instrument value.